In BuildSpreadsMenu, the local array that holds the copied, possibly inverted links has the cryptic name `clknks`. This makes the method hard to read and review. I want a readable name that says what the array holds, with no change in behavior. The same cleanup applies to the equally opaque symbol-grouping variable elsewhere in the spreads code.

BuildSpreadsMenu allocates an array the same length as `links` and copies the links into it. It then loops over the links, replacing an entry's Tag with `SpreadHelper.GetInvertedCopy` where that applies, and stores each link back at index i. The array goes to `TreePopupMenu.CreateMenu`, and the first menu item is cast to DXSubMenuItem and enabled. Nothing here is broken. The problem is the name `clknks`: a reader has to decode it to see that it is the working copy that feeds the menu. `copiedLinks` says that directly. I'm keeping the copy itself rather than mutating `links` in place, because the caller's array should stay untouched.

This is a pure rename. The allocation, the CopyTo, the loop bounds and the CreateMenu call all keep the same shape, and only the identifier changes. Because the variable is local, nothing outside the method is affected. In the positions control I'm doing the same for `sgrrr`, renaming it `symbolGroups`; its checks on count, zero sums and DisableSpreadsTrading stay as they are. No new test is needed. A build plus the existing menu behavior is enough to confirm nothing moved.